In the Urbano notes code-table window, the column-filter menu item behaves wrongly. One click turns filter dropdowns on for only every other column, and the checkmark does not match whether filtering is on. One click should switch filtering on or off for every column, with the checkmark showing the real state.

Inside the loop, ColumnFilterToolStripMenuItem_Click reads ColumnFilterToolStripMenuItem.Checked again for each column and flips it in each branch. Column 0 sees Checked and turns FilterDropdown and FilterMultiSelect on, then clears the check. Column 1 then sees it unchecked and turns filtering off, then checks it again. The columns alternate, and the checkmark ends up depending on how many columns there are. The sense is also backwards: filters go on when the item is already checked. BasiCOD_Diritti already reads the state once before the loop but keeps the backwards sense. The other BasiCOD_* windows have the same loop, so all of them need the same fix.

I'll take Not Checked once into a local before the loop and branch on that. Each branch then sets Checked to the new state, so the checkmark means "filters on". Setting it inside the loop is redundant but harmless. If the grid has no columns, Checked stays as it was, as before. I still need to check whether CheckOnClick is set on the item. If it is, Checked would already be toggled before Click runs, and that would undo this fix. A test should click the item once and assert that every column has FilterDropdown and FilterMultiSelect true and the item is checked. After a second click, every column should be off and the item unchecked.